The test suite has no coverage for joining a house. A player opens the house panel from the HUD, picks one of the listed houses, reads its name and description, and confirms. The game should then send a claim request carrying the chosen house id and record that house on the user. No popup should stay open, and the HUD should show the house's name. Today none of this is tested, so a regression in the join flow would go unnoticed. The test fixtures also lack the game data and save state that the flow needs.

The fixture setup builds its fake server answers from recorded responses and patches them. It adds a vault, a bastion and a troop to the game data, tweaks a storage level, injects a quest and one extra building block into the save game, and sets a cycle on the device authentication answer. There is no house data anywhere. The Houses list is absent, no social building stands on the map, and the game config's HouseNeededStrongholdLevel is left at whatever the recorded answer holds. That value is probably above the stronghold level the test player has. So clicking Hud.houseButton would probably not reach the join panel at all, or would reach it with nothing to pick.

The need is a test that drives the whole join flow through the UI. For that to work the world has to contain what the flow depends on. I define two houses with distinct ids, names and descriptions, so that picking the second one proves the panel shows the selected house and not simply the first. I also add a house building definition of category 5 using the 'HouseBuilding' prefab. It has a level 0 and a level 1 entry, and I place it on the map at level 1 next to the existing block.

I set HouseNeededStrongholdLevel to 1 in GetGameConfigR so the feature is open from the start. The alternative is upgrading the stronghold inside the test, which would drag unrelated upgrade logic into it.

The social building brings a side effect. Workers live there, and the example host has no worker prefab. So I set the map's Workers to 0 to stop the scene from trying to spawn any. The example host also needs a 'HouseBuilding' prefab carrying the house component's sprites, plus the JoinHousePanel's houseIcon template. The panel copies that template once per house, and without it the panel has nothing to clone.

The test pins down several things in order. First, the select button stays hidden until a house is chosen. Second, clicking the HouseIconBehaviour whose vo.id is 2 fills nameTextMesh and description with the second house's texts. Third, confirming sends ClaimHouseR as the last request, and its houseId parameter is 2. I compare that parameter against 2L because the value comes back from parsed JSON as a long. After the answer returns, User.HouseId is 2, no popup remains, and Hud.playerHouseLabel shows 'WF_HOUSE_NAME_2'.

The canned ClaimHouseR answer carries a Resources array. That checks the response parses cleanly even though the test does not assert on resources. I leave resources out of the assertions, so the test stays focused on house state and does not break over reward tuning.

One edge case is ordering within the Buildings array. The code that patches the storage levels indexes Buildings[1], so the new definition has to go after the existing entries to keep that index valid. Appending it does exactly that. Another is that the new block sits at X 5, Y 6, a cell next to the existing one at X 5, Y 7 rather than the same cell. It probably still needs a look whether a size-1 building there collides with anything already placed. If it does, other tests in the class that count buildings or walk the map might change behaviour, so I would rerun the whole class rather than only the new test.